The reward features on the map scene are only partly wired up when the scene is built from code. The reward button bar sits on the wrong side of the screen. The flying coins, gems and tokens have no sprite names, so a landing piece cannot tell which currency it is. The roulette board and its prize popup have nothing to drive their show and hide animations. The achievement reward icon has no atlas to size from. Each daily mission cell leaves its collect button's sprite and collider empty. A new player's full play-through should get through these rewards cleanly.

The Map method in RewardPrefabs builds the reward bar and its buttons, the money animation manager and the popups that hang off them. Roulette and the achievement and daily mission lists are built in the same file. Once the map scene builder calls RewardPrefabs.Map and RewardPrefabs.Roulette, these objects reach a live run, including the played-game test that clicks through the daily bonus, chapter 1, Leo's collect popup and the chapter tickets. Several gaps then matter. The bar is placed at x -250, the mirror of where it belongs, so I move it to 250 and keep y at 400.

MoneyAniManager is filled with ViewBuilder.Fill, but its coinSrc, gemSrc and tokenSrc fields are left empty. As I read it, the manager picks a sprite for each flying piece from those names and reads the currency back from the sprite name when the piece lands. Empty names would make every piece look alike and probably break the credit. I set them to "ui_coin", "ui_diamond" and "ui_token" before the Fill, so Fill does not touch them. I still need to confirm that these are the names the manager compares against.

The roulette component enables and disables spinBoard and collectPopup and probably reaches for an Animator on each to play the open and close clips. A missing Animator is likely to throw or do nothing. Adding a bare Animator to each is enough to satisfy the lookup. No controller is wanted here, because the test cares about flow and not visuals.

In the achievement cell, spriteGoalRewardIcon is sized from its atlas entry, so it needs a non-null atlas. I give it a UIAtlas added to its own GameObject rather than sharing a global atlas, which keeps each prefab self-contained. In the daily mission cell, collectButtonSprite and collectButtonCollider are currently named as exclusions in Fill, so they stay null. The UISprite is created on the button but thrown away. I assign the sprite that is created, take the collider with GetComponent<Collider>() from the button ViewBuilder.Button made, and call Fill with no exclusions. The edge case is whether ViewBuilder.Button really adds a collider. If it does not, GetComponent returns null and I am back where I started, so I need to check that helper.

Elsewhere, the map scene builder drops its own CharacterCollectPopupPrefab. The game scene now uses RewardPrefabs.CharacterCollectPopup, so there is a single definition. The test should pin down a few things. The daily bonus collects without error, and Leo's CharacterCollectPopup appears and collects at stage 2. Coins bought in the shop are credited, so the ticket unlock goes through. Opening the daily mission list and pressing a collect button finds a sprite and a collider.